In the register format designer, a header typed on two lines does not always come out as two lines after Save And Preview. The same can happen in the item, total, sundry and footer boxes. Each typed line should be stored as its own line, separated the way the print engine expects (vbCrLf), so the preview prints it on separate rows instead of merging or garbling the lines.

Today the routine that builds txtPageCoding breaks txtHeaderSetting, txtItemDetails and txtFooterSetting apart with Split(.Text, vbNewLine). That only works when the box separates lines with CR+LF. A box can end a typed line with a bare vbLf, and then Split finds no vbNewLine and returns one element with the whole text. The header is then written to txtPageCoding as a single line with an embedded LF. The grand total, subtotal and bill sundry boxes have the same weakness, because their .Text is appended raw, whatever separator it holds. Yet the code already trusts .Lines for counting, as in txtItemDetails.Lines.Count and txtFooterSetting.Lines.Count. So the splitting and the counting can disagree.

I'll use .Lines everywhere, since the box itself splits on either separator. For the three appended boxes I'll Join their .Lines with vbNewLine so every line in txtPageCoding ends in CR+LF. Normalising separators in .Text before splitting would also work, but it duplicates logic the control already has. Edge case: an empty box gives an empty array from .Lines, where Split gave one empty string, so the loops over Templines may behave differently and still need a look. A test should set txtHeaderSetting to two lines joined by vbLf, invoke cmdSavePrev_Click, and check that txtPageCoding begins with those two lines. It should also check that P1 splits on vbCrLf into exactly those two lines.